Projecting a curve onto a Brep with Component_ProjectCurves currently yields only one result per run: when the projection produces several wires, such as the circle landing on both the bottom and top faces of a box, only the last one (the top face) reaches the output. All projected wires should be output, so users get the complete projection and not a silently truncated one.

Today the projection component writes a single item per run. When the projection returns more than one wire, each write overwrites the previous one, and only the last, on the top face at z=10, survives. The comment in the Project test even states this as expected. Projecting the circle at z=20 straight down through the 10-unit box gives two circles, at z=0 and z=10. The trimmed case against a box starting at x=4 likewise gives two arcs, and the test sees only the z=10 one. Dropping wires this way is a real loss of geometry, not a presentation detail.

My fix is to make the C output a list and hand it every wire the projection produces, in the order they come back, with bottom face first and then top. Picking some "best" wire would still throw data away, so I am not doing that. In the text output, the wires are joined with "; ". The empty case must still print "(empty)" when nothing hits. The tests need to pin down both wires in order, for the full circle and for the cut arcs, and check that the miss case stays empty. The component's output registration probably also needs a look, so that it is declared as a list rather than a single item.